The test suite has no check that a player can change their helper card from the home page. The path runs like this: tap the helper card, the player's profile opens, choose "change", pick a card from the grid, then confirm it on its profile. Without a check, a break anywhere in that path goes unnoticed. I want a test that walks through it. It should confirm that the server stores the new helper after a fresh login and that the home page's helper icon shows the new monster. The menu rig must also be able to build the prefabs these screens and the amplify screen use.

The menu tests already cover the home page. One test checks that the helper button shows the sprite of `YPData.userData.helperCard.monsterId`, but nothing drives the change-helper path. I can assemble it from what the rig already offers. `home.helperCardButton.OnClick()` should bring up `MonsterProfileController`. I wait until `profile.isShowing` and `profile.closeButton.isEnable` are both true, because the profile animates in and a click before that would probably be ignored. Then I click `buttons[1]` for "change" and wait for `MenuContent.ChangeHelper`. From the grid I pick the user's card with `monsterId == 9`; in the seeded data I believe that is the archer. Its profile opens again, and `buttons[0]` selects it. Returning to `Quest1` closes the loop.

To make this about persistence and not just local state, I log in again with `APICallHelper.Login` in `FORCE_SLIENT` mode and assert that `helperCardId` comes back as the archer's `cardId`. After that the home icon's `spriteName` must become "9". The icon updates asynchronously, so I poll with `MenuRig.Run` instead of asserting straight away. A run that leaves errors behind should still fail, so the test ends with `_rig.NoErrors()`.

The rig builds prefab components by filling their array and list fields to counts it keeps in a table keyed by field name. The amplify screen that the card tests are starting to use has fields that are not in that table yet. `materialButtons` needs five entries, one per material box. `statToggles` and `statLabels` need three each, one per stat, and the card test sets `statToggles[1]`. Without these entries the fields would probably be empty and indexing them would throw. So I add them to the table. Because the table is keyed by name, any other prefab with fields of the same names would get the same counts, which seems acceptable.